The "show" command lists enabled UILabels but never Unity GUIText objects, so text drawn that way, such as a scene's on-screen counters or messages, cannot be seen from the console. It should be listed too. The program also needs to work with a test harness that starts it and types commands into it.

Today the show dump walks every UILabel and prints enabled ones, skipping those named "Label" and those with empty text. It then adds level state details when the loaded level is Gameplay. GUIText objects never appear, so whatever they display is not visible in the output. I'll add a second loop over FindObjectsOfType(typeof(GUIText)) and print each enabled one with a "text" prefix, in the same indented style as the labels. I'm not filtering by name or empty text here, because GUIText has no generic placeholder like "Label" that I know of.

The scene builder class is renamed from Scenes to SceneBuilder, and its Gameplay builder becomes a public BuildGameplay. That lets a test harness re-register Gameplay with extra setup. Start has to call SceneBuilder.Register to match. A test should start the game, run "frames 5" and "show", and check that the output reports "scene MainMenu".